The parents' page currently has only the three option toggles and the home button that leads back to the shop. Parents have no way to review the game, subscribe, or like it from there. The page should offer review, subscribe and like buttons, each of which can be touched, so that these social actions are reachable from the parents' area.

ParentsPageScene builds the page. It adds the three toggles, each with its knob "switch" and an "onposition" marker. It then adds "homebutton" at (-1.1, 0.8) as a touchable 0.3 by 0.3 area carrying HomeButton, and nothing else. The scripts ReviewUsButton, SubscribeButton and LikeButton exist to carry the social actions, but nothing in this scene places them, so they never run. I'll add three objects, "reviewbutton", "subscribebutton" and "likebutton", using the same Layout.Make plus Layout.Touchable pattern as the home button. That keeps them consistent with the rest of the scene and needs no new helper.

I'll stack them in a column at x -0.5, at y 0.3, -0.1 and -0.5, each 0.5 wide and 0.3 tall. With a 0.4 step between centres they shouldn't overlap each other. I still need to check that they stay clear of the toggles' touch areas. The header comment has to list the new buttons. A test should find each button by name and check that it has its component.